The ribbon's layout code is hard to read and maintain because the base type behind every laid-out ribbon item has an opaque, meaningless name. It shows up in constructor parameters, in explicit casts scattered through the painting, layout and mouse-handling code, and in lists of child items, and nothing in that name says what it is. I want that base type to carry a clear, descriptive name everywhere it is used, including the drop-down and split-button item. Runtime behaviour must not change: drawing, measuring, menus and mouse handling should all work exactly as before.

The drop-down layout item here, JNSBZ, derives from a chain of layout-item types whose root is JNSW. JNSW is the thing that knows its Owner (font, image lists, PointToScreen, ShowQuickCustomizeMenu, ParentControl), its Command, its Ribbon and its VisualStyle. In this class the constructor takes a JNSW as layoutItemOwner and passes it to the base. Throughout Paint, the arrow-bounds calculation, OnMouseDown, OnMouseUp, the drop-down display and the split-button drawing, the code reaches those members through explicit casts like ((JNSW)this). Nobody reading those casts can tell what JNSW represents, and that is the whole problem. It is a naming issue, not a logic bug.

The casts themselves are there for a reason, and I am keeping them. This class has its own Command() method, which probably returns the command already typed as DropDownCommand. The base has a Command property returning the general command. Casting this to the base type is how the code picks the base member when it wants the untyped command, for example to cast it to IMouseEventTarget or ButtonCommand, or to read IsEnabled. If I removed the casts, name resolution could land on the derived method and change meaning or fail to compile. So in every spot I only replace the type name inside the cast and leave the expression shape alone: ((LayoutItem)this).Command, ((LayoutItem)this).Owner, ((LayoutItem)this).VisualStyle, ((LayoutItem)this).Ribbon.

I thought about adding a using alias so the readable name could exist next to the old one. I don't want that. It would leave two names for one type, and the unclear one would keep spreading. A straight rename of the type and all its references is cleaner, and the compiler will catch anything I miss. LayoutItem fits what the type does: it is the base for every item the ribbon lays out and paints.

The rename reaches well past this file. The label item JNSAZ has the same kind of constructor parameter. The composition-enabled property on a related item uses the cast. The drop-down display logic is duplicated in another item class. The backstage menu items cast for Owner.SmallImageSize, GetImageList and AssignItemWidth. The backstage menu container has List<JNSW> for CommandLayoutItems, along with the accessor pair that reads and sets Owner.SelectedItem. The type declaration and members typed with it, such as Owner.SelectedItem, change too. Casts to the intermediate types, such as JNSV for the image rectangle c and JNSAL for RendersOnGlass, stay exactly as they are. Only the root type is renamed. I also need to check for any string-based use of the type name, like reflection, serialization or designer metadata, since the compiler won't flag those. The type is probably internal, so that risk is likely small.

Edge cases are mostly about keeping behaviour identical. The Office2010 branches in Paint and in split-button drawing still key off the base VisualStyle. The owner fallback when ParentControl is not an ICommandHost still casts the Ribbon to Ribbon. Menu placement still uses Owner.PointToScreen of the ml rectangle. Right-click still opens the quick-customize menu for the base Command. None of those conditions change.

Testing should pin down that nothing observable moves. The solution must build with no remaining references to the old name. A drop-down button should open its menu, and with selectFirstItem set it should pre-select the first available entry. A split button should fire its click only when released outside the arrow bounds. A right-click should show the quick-customize menu. Disabled commands should paint the arrow in the disabled color. Office2010 and other visual styles should render as they did before.